The code that collects shader names from an object's child renderers uses the cryptic locals `ms`, `ms1` and `tA`. A reader has to work out from context that these are the mesh renderers, the skinned mesh renderers, and a loop count. The ask is to rename these locals so each one says what it holds. Loops, indexing and the per-renderer material handling must behave exactly as they do now. The point is to make this code easier to read and maintain safely.

The method fills `shaders` in two passes. First it gets all MeshRenderer components in the children and stores them in `ms`. It saves the length in `tA` and loops over each renderer's `materials`, reading each `Material m` and adding its shader name. It then repeats the same pattern with SkinnedMeshRenderer components stored in `ms1`, and reuses `tA` as the count. The names give no hint of their contents, and `ms` next to `ms1` invites mix-ups between the two renderer types.

I'll rename `ms` to `meshRenderers`, `ms1` to `skinnedMeshRenderers` and `tA` to `rendererCount`. The count variable stays shared between the two passes, as it is now, and is simply reassigned before the second loop. That keeps the change a pure rename with no change in scope or control flow. I'm leaving `m`, `i`, `j` and `length` alone because they are short-lived and conventional. The explanatory comment about `.materials` returning per-renderer instances stays as it is, since its meaning doesn't change.

The risk is missing a reference, especially the `ms1[i]` uses inside the second nested loop. A stale name there would be a compile error rather than a silent bug. No other file changes along with this, and these are locals, so nothing outside the method should be affected. A behavioural check only needs to confirm that `shaders` ends up with the same entries in the same order for an object with both kinds of renderer and several materials each.